ClsTkDispatcher exposes a public ItemListChanged event that it raises whenever a view reports OnItemListChanged. The frame keeps no item lists, so the event is dead weight in the public surface. Remove it and make the callback a documented no-op.

Today ClsTkDispatcher declares a public ItemListChanged event. Its IFDTManagerCallback.OnItemListChanged copies that event to a local and raises it with EventArgs.Empty. It ignores the ItemListtype argument entirely. The frame holds no item lists itself, so the event adds no behaviour of its own. It only gives outside code a hook that invites it to assume the frame tracks those lists. This is part of a wider cleanup in the library. AppletItemManager and SequenceC are also losing an unused objExposed field, private array helpers and a LastResult property that goes unread.

I keep the interface method, because IFDTManagerCallback requires it. I empty its body and add a doc comment explaining why a change needs no answer. That beats leaving the event with no subscribers. Because the event is public, I still need to search the solution for any ItemListChanged subscriptions, which would stop compiling. A test only needs to confirm that calling OnItemListChanged through the interface returns without throwing, for any ItemListtype value.